The handler in UIBuildingMoving that shows or hides the three building groups stores the incoming flag in a local named `tempFlag`. The name says nothing about what the flag means. The local should be named so that readers can see at once it controls visibility. Behaviour should not change.

The handler returns early on one condition. Otherwise it reads the first element of `objs` as a bool and passes it to `SetActive` for every entry in `buildings1`, `buildings2` and `buildings3`. The local is called `tempFlag`, which hides its meaning, so anyone reading the loops has to work out that the value decides whether the buildings are shown. I'm renaming it to `visible`. That name matches how `SetActive` treats the value and reads naturally in each loop. The bigger option would be to fold the three loops into one helper. I'm not doing that here, because this should stay a naming change that cannot alter behaviour.

The early return, the cast of `objs[0]` and the loop bounds all stay as they are. The local is only used inside this method, so nothing outside it is affected. There is no new behaviour to pin down with a test. The most a test could do is confirm that all three groups still follow the flag for both true and false.